Showing the same error exception more than once makes its message grow. Each call adds the inner exception text again, so the log and the dialog get longer every time. Repeated calls should log and display identical text, so errors stay readable and logs stay comparable.

In the else branch of ShowMessage, the code logs this.AdditionalMessage with moTimsLog.Error. It then appends the inner exception's Message, and the inner-inner one if present, straight onto this.AdditionalMessage before passing it to MLangMessageBox.ShowErrorDialog. Because the property itself is mutated, a second ShowMessage call logs the already-extended text and appends the inner messages yet again. Both the log and the dialog therefore drift with every call. I'll build the dialog text in a local sMessage seeded from AdditionalMessage and leave the property untouched. Clearing it afterwards or guarding with a flag would be messier and would still change state that callers might read. If there is no inner exception, the local text is simply the unchanged AdditionalMessage.

A test should call ShowMessage twice on an exception with an inner FormatException and assert that the two Error-level log messages are equal. It should use a MemoryAppender and hook OnSplashMessageBoxShow so no real dialog blocks the run.